Reports in the web controllers still count cancelled tickets. The ticket query is supposed to leave out tickets whose note is "CANCELLED BY SYSTEM" or "CANCELLED BY APPOINTMENT SERVICE". Because of how the filter is combined, neither note ever excludes anything. Cancelled tickets should be dropped from every report that loads tickets per checked branch, so that the counts and times reflect only real service.

For each checked branch, the current filter joins two nearly identical clauses with ||. Both clauses check the print time against the inclusive StartDate to FinishDate range, non-null CallingTime, PrintTime and EndTime, the BranchID and a non-null CalledUserID. They differ only in which cancellation note they reject. A note cannot equal both strings, so any ticket rejected by one clause for its note is accepted by the other. In practice the note check never removes a ticket. In this controller there are no parentheses around the second group, but && binds tighter than ||, so the result is the same.

The smallest fix is to turn the || into &&. That way a ticket has to pass both note checks, and every other condition stays exactly as it is. I could rewrite the predicate as a single clause with two note inequalities, which would drop the duplicated conditions. But keeping the same shape as the sibling controllers, which get the same switch, keeps the change easy to review. One thing still needs a look: tickets whose TicketNote is null. In LINQ-to-Entities a != comparison against null might translate in a way that excludes those rows. A test should seed tickets with each cancellation note, an ordinary note and a null note, and confirm that only the two cancelled tickets are missing from viewModel.Tickets.